The order-execution code disagrees with itself about names. Order types, intent sources and active-order kinds are spelled differently from one exchange service to the next, and some use retired names such as StopMarket, TakeProfitMarket, UserCancel, VChartStopMove or PendingConditional. ExecuteOrderUseCase still classifies orders with these old names, so it no longer lines up with the exchange services. It should recognise stop and take-profit orders, decide which ones are never tracked, and assign each tracked order its kind using the same vocabulary as the rest of the trading layer. That keeps tracking consistent across exchanges.

After execution, ExecuteOrderUseCase does three things. It treats StopLimit, StopMarket, TakeProfitLimit and TakeProfitMarket as stop-style orders. It never registers a stop-style order whose source is UserCancel. For a tracked order, it picks a kind: stop types become VChart when the source is VChartStopMove and Stop otherwise, take-profit types become TakeProfit, and everything else becomes Regular. The exchange services are moving to one set of names. The order types become StopLoss, StopLossLimit, TakeProfit and TakeProfitLimit. The Kucoin and Gate.io services now label their algorithm-driven protective orders with a single Algorithm source. Their kinds collapse to StopLoss, TakeProfit and PendingStop. This use case has to follow, or its classification drifts from what the services report.

I map each check onto the new names and keep the same structure. The four order types stay a fixed set; LimitMaker stays outside it, so it still falls through to Regular. The skip rule keys on OrderIntentSource.Unknown in place of UserCancel, and the comment above it changes to match. In the kind switch, a stop with the Chart source becomes StopLoss and any other stop becomes PendingStop. Take-profit orders keep the TakeProfit kind. One thing still needs a look: whether the callers that used to send UserCancel or VChartStopMove now send Unknown or Chart. If they don't, the skip rule and the StopLoss branch will quietly stop matching.

The other registration conditions stay as they are: a missing OrderId or ClientOrderId, or an order that is already filled, still means the order is not tracked. Tests should cover the following. Each stop type with a Chart source gets StopLoss, and with any other source gets PendingStop. Both take-profit types get TakeProfit. LimitMaker and Limit get Regular. A stop-style order with an Unknown source is never registered, while the same order type from another source is.